Saving a setup record writes its data files under the client folder (in 01660 for one save path, 02660 for the other). Two things go wrong. First, the client path from the initialisation list is lowercased before use, so on a case-sensitive file system the folder check fails or points at the wrong place when the configured path has capitals. Second, whether an XML copy is written next to each .TALDEREX file depends on the app running in "develop" mode, not on the chosen stream format. The configured path should be used exactly as given, and XML copies should appear whenever the XML stream format is selected.

Both save routines in talderexSetup read the client folder with talderexGV.talderexListObject on mlistInitialize (talderexPath / clientpath) and then call .ToLower on the result. The lowercased path goes to Directory.Exists, and the 01660 or 02660 subfolder is appended to it. On Windows the case does not matter. On a case-sensitive file system, a configured path such as one with a capitalised directory name becomes a path that does not exist. Directory.Exists then returns False and the whole write block is skipped without any error, or the block writes into a different lowercase tree if one happens to exist. Nothing later in these blocks needs a lowercase folder, so the fix is to drop the .ToLower and use the configured value as it is.

The second issue is what gates the XML side files. After each talderexStreamWrite, the code checks galreniaDictionary("galreniaRun") against "develop". When that matches, it rewrites the path with Replace("TALDEREX", "XML").Replace("talderex", "xml") and writes the XML file or makes the matching backup or after copies. This ties an output-format choice to the run mode: a production install that wants XML gets none, and a developer run gets them whether it wants them or not. The setting that actually describes the format is galreniaStream. I will compare it case-insensitively against "XML", keeping the existing .ToLower = "...".ToLower style so that the capitalisation used in configuration does not matter.

I could add the stream check on top of the develop check, but that would still keep XML output away from non-develop runs. I could also move the check into talderexStreamWrite itself, but these routines also make _B and _A copies around each write. Those copies have to follow the same condition, so the decision is best kept at each call site. That means six places in this file: four in the 01660 path, covering the master and detail files with their before and after copies, and two in the 02660 path. Each one changes in the same way.

There are some edge cases. galreniaDictionary("galreniaStream") must be present and not Nothing before these routines run. If the dictionary is a plain Dictionary, a missing key throws, and a Nothing value throws on .ToLower. I still need to check where galreniaStream is set at startup. Now that the folder keeps its case, the string Replace also needs care. It replaces "TALDEREX" and "talderex" anywhere in the full path, so a client folder whose name contains either spelling would be rewritten along with the file extension. Lowercasing made that more likely, and keeping the case does not remove it completely. Mixed-case spellings in the folder name are no longer caught by either replacement.

Other code that reads these files back may also lowercase the client path or build the XML name only under develop. Those readers probably need the same treatment so that reads and writes agree, and I should search the project for other lowercased uses of clientpath and other galreniaRun checks around file output.

A test should fix a mixed-case client folder and confirm that saving creates the 01660 or 02660 subfolder with _1 and _2 files in that exact folder. With galreniaStream set to XML, matching .XML files should sit beside them, including the _A copies and, on a non-Create action, the _B copies. With any other galreniaStream value, no .XML files should appear, whatever galreniaRun holds.